The plan resources editor misreports unlimited resources. When a plan gives a resource a quantity of -1, which means unlimited, the editor shows that resource's checkbox as unchecked, as if the plan did not include it. Saving the plan from that screen could then silently drop unlimited resources, so they must show as selected.

The view also still refers to HC.* namespaces, HC model types and assemblies the project does not have, so it does not build. It should compile against the BRARENEX.Web models.

Right now the view class is typed as a WebViewPage over HC.Web.Models.Plan.PlanResourcesModel. Its helper RenderPlanResources casts each keyResource to HC.Web.Models.Resource.ResourceModel to read SystemName, DisplayName and ResourceId. Its usings pull in System.Web.Optimization, STWeb, HC.Model, HC.Service, HC.Service.Common, HC.Web, and several HC.Web.Models namespaces such as Subscriptions and Users. The models now live under BRARENEX.Web.Models: Plan, Resource, CResource and Shared, plus BRARENEX.Web.Common. Every one of those HC references fails to resolve, so the view cannot compile.

The behavioural bug sits where the editor decides whether a resource is ticked. If PlanDetail.Resources is not null, it finds the plan resource whose DisplayName matches keyResource.DisplayName. It sets isChecked only when planresource.Quantity > 0. PlanResourceModel documents that a Quantity of -1 means unlimited, so an unlimited resource fails that test and renders unticked. That is wrong, and it can also mislead whoever saves the form next.

I considered a few fixes. Flipping the test to Quantity != 0 is shorter, but it would also tick any other negative value, and the model defines no other negative. The narrowest correct rule is to tick when Quantity > 0 or Quantity == -1. That names the one sentinel the model documents and keeps zero and unexpected negatives unticked. I'd rather not normalise -1 in the data layer either. Plan.ToModel passes Resources through unchanged, and the purchase side probably reads the same values, so the view should understand the sentinel itself.

For the compile fix, I'll point the model type, the casts and the usings at the BRARENEX.Web equivalents. I'll drop the usings that have no counterpart: System.Web.Optimization, STWeb, HC.Model, HC.Service, HC.Service.Common, HC.Web, Subscriptions and Users. The #line markers can keep pointing at their .cshtml line numbers even where the using under them goes away, so the line mapping stays stable.

ApplicationInstance casts to global::global_asax. The application class probably sits in the ASP namespace, since this class is declared there, so it should be global::ASP.global_asax; I'll confirm where global_asax is declared. The Razor source behind this class has to change in step: its @model, its @using lines and the Quantity condition. Otherwise regenerating the class would undo the fix. The purchase-a-plan view needs the same namespace cleanup.

Edge cases:
- A new plan has null Resources, and the existing null check still guards the lookup.
- A resource with no matching plan entry keeps planresource null, so it stays unticked.
- A Quantity of 0 stays unticked.
- Matching by DisplayName is unchanged. That is fragile if two resources share a name, but it is out of scope here.
- The bandwidth-hiding branch for exchange plans only changes its cast type; its SystemName comparison against "bandwidth" is untouched.

A test should render the editor for a plan whose resources have quantities of -1, 0 and a positive value. It should check that the first and last are checked and the zero one is not. It should also check that a plan with null Resources renders without throwing, and that the view compiles and resolves ApplicationInstance.